In the setup's equality method, the ComplianceSetup comparison is an eight-line if/else block. The beam setup comparisons right after it are each a single null-aware line. Make the ComplianceSetup check match their style so the method is shorter and reads the same throughout. Keep its behaviour exactly as it is.

The equality method builds up basicPropertiesAreEqual with &=. For ComplianceSetup it branches by hand. When the local value is non-null, it calls ComplianceSetup.Equals(other.ComplianceSetup). Otherwise it requires other.ComplianceSetup == null. The five beam setup checks just below, starting with ConventionalBeamSetup, express the same rule in one line: a null-conditional Equals call with ?? falling back to the other side being null. The compliance check is the odd one out.

I'll rewrite it in that one-line form. The meaning is identical. If ComplianceSetup is non-null, its Equals runs and gives a non-null bool, so ?? never fires. If it is null, the expression falls to other.ComplianceSetup == null. Operator precedence is fine because ?? binds more loosely than ==. Nothing outside this method needs to change. A test should cover both sides null, exactly one side null, and two non-null setups that differ, to confirm the result is unchanged.